The XML doc comments on the typed tables in DeliveryDataSet and the other typed dataset classes say the public column fields are set only by InitClass. That misleads anyone who clones a table, where the fields get set another way. Please correct the comment on the column fields in every such table. Also wrap the long summary lines on InitClass so they stay readable.

Each typed table has public DataColumn fields such as columnDeliveryID, and the summary above them says they are "Set by InitClass". That is only part of the story. On a clone the fields are filled in by InitVars, which probably looks the columns up by name rather than building them again. Someone who reads the summary and trusts it could conclude that a cloned DeliveryTable or DeliveryDetailsTable leaves these fields unset, or go searching for a second InitClass call. So the sentence should name both places: InitClass, and InitVars on a clone. It should keep the point that every row property reads and writes through these fields. I still need to look at the InitVars body in each table to confirm it assigns every column field before I state this as fact.

This is documentation only, so behaviour does not change. The same sentence appears in every typed dataset class: Delivery, Cypher, Suburb, Specie, Vehicle, ProductArea, CompanyStatus, UnitOfMeasure, FreightCompany and OrdersLocation. I'll update all of them the same way so they don't drift apart. While I'm in those summaries, I'll wrap the overlong "Builds the columns…" line on InitClass, breaking before the Find method name. Nothing here needs a test.